In the palette dialog, the fifth and sixth palette strips stay raised (3D border) after the mouse moves off them, while the other strips go back to a flat single border. All eight strips should behave the same way, so the hover highlight reliably shows which strip is under the pointer.

In dlgPalette, each strip's MouseMove handler sets that strip to Fixed3D and the others to FixedSingle. The MouseLeave handlers are supposed to reset the strip to FixedSingle. Sel5_MouseLeave and Sel6_MouseLeave have the right bodies, but they have no Handles clause, so nothing ever calls them. pal7P_MouseLeave shows the pattern the working ones use. The fix is to add Handles pal5P.MouseLeave and Handles pal6P.MouseLeave to those two subs. I'd rather not rename them to match the pal7P style, because that change isn't needed. The pal5P field is already WithEvents, since pal5P_MouseMove handles pal5P.MouseMove, so the clause compiles against that name.

A test should open the dialog from the toolbar. For every strip it should raise OnMouseMove and check for Fixed3D, then raise OnMouseLeave and check for FixedSingle. Raising events by reflection is now used in two test files, so a shared TestApp.Raise helper makes sense. The same test can also cover clicking a strip: the window should repaint with that palette and PaN should be saved to the ini.